The query builder's From and Join take a table object, but the approval and user data classes in FenteLor give no uniform static way to hand one over. Today callers have to construct an instance inline or rely on something that varies from class to class. Every table class in this group should expose its table under the same static name, TABLE_NAME, so that queries read consistently and a caller can name any table the same way.

Each of these classes (approvalrule1, approvaluserrule, approvlevelxapprovuser, approvprocxapprovuser, approvprocxbusfield, plus the approval, workitem and user classes in other files) is a sealed DataObject. The From and Join methods probably read the table definition from the object they are given, so callers currently write something like new approvalrule1() at each call site. The classes vary in layout. Some open with a Constant members region, some with a Columns class, some with GetTableDefinition or a static _tableDef. Nothing shared gives a caller one spelling to reach for. I'll add a public static TABLE_NAME to every class. It returns that class's own type and is the first member, with a short doc comment.

I'm making it an expression-bodied property that builds a new instance, not a static readonly field holding one shared object. A shared DataObject could be changed by one query and affect every later one. Where the table definition comes from a static _tableDef that must be set before the Columns class reads it, a static field initializer could also interact with that startup order. A property that creates a fresh instance on each access avoids both concerns. The cost is one small allocation per use, which seems fine here. The name looks like a string constant but is a typed object; the comment says what it is for. A test should check that TABLE_NAME on each class is an instance of that exact type and reports the expected table definition, and that two reads give distinct objects.